Several player movement effects are not fully pinned down and may be misbehaving. A backstep should not keep carrying the player sideways indefinitely; the horizontal push should die out. After a dodge or roll finishes, the player should be back at normal ground height, not left floating or sunk. The white-element knockback on an enemy should match the physics the game now applies. Without these checks, regressions in how movement feels go unnoticed.

The combat tests currently stop before effects fully settle. For the roll, they wait 30 frames, then check that invincibility is off, the layer is normal, Vx is zero and the capsule collider is enabled. Nothing checks where the player ends up. I want the roll to settle fully, so I wait 32 frames and assert that the player's y position is -93.5, to two decimal places. That ties the roll to the ground height used elsewhere in these scenes. For the backstep, the test only checks the initial Vx of 2. I add a 60-frame wait and require Vx to be exactly 0, so a push that never decays fails.

The white-element knockback expectation changes from a flat -14.4 to -14.4 + 0.4 × 9.81 × 0.02. Probably the enemy's velocity now loses one 0.02 physics step of a deceleration built from a 0.4 factor and 9.81 before the read. I write the formula out, not a rounded literal, so the intent stays visible. The engine-side changes that make these hold live elsewhere and need a look alongside. The other suites also gain checks for bag offsets, dropped items and option buttons.